The helper that places the end-point label on a chart axis is called `amxxj`, a name that says nothing about what it does. Axis layout code in several charting files calls it, which makes those call sites hard to read and review. Give it a name that describes its job.

Right now the axis layout code sets `axisState.amyjx.Y` from the middle minor point of `amykj.anfns`, found by dividing the array length by `iMidAxisThickness`. It then hands that anchor, the grid points, values and alignment to `amxxj`. That call places a label at the axis end point, but nothing in the name says so. I'm renaming the method to `AddEndPointLabel` and leaving the arguments and their order as they are, so behaviour stays the same. I could add a comment at each call instead, but a comment doesn't travel with the symbol, and the name shows up at every call site.

The method is also called from another charting file, where it gets `divisor`, `tickPoints` and `minorLabelAlignment`. That call has to change too, along with the method declaration itself and probably other callers I still need to look for. After the rename a build should find no remaining references to `amxxj`. The existing label placement tests, if any, should still pass without changes, and a rendering snapshot of an axis with minor points would confirm the output is the same.